When a leftover staging folder from an earlier update attempt cannot be deleted or recreated (for example, because a file is locked or permissions are denied), the self-update throws instead of failing cleanly. It should log the reason and report the update as unsuccessful.

Before downloading, the coordinator clears any leftover staging folder for the same version. It calls Directory.Delete on updateRoot recursively if the folder exists, then Directory.CreateDirectory. Neither call is guarded. An IOException or UnauthorizedAccessException from a locked file, a virus scanner or missing rights therefore escapes the method. The other steps in the same method, such as the bool returned by _downloader.DownloadAsync, report failure as a result. So one filesystem hiccup turns into an exception that callers probably don't expect.

I'll wrap both the delete and the create in a single try/catch. Either step failing means staging can't start from an empty folder. On failure I'll log the message through _logger.Error and return false, matching how the method reports other failures. Catching the general Exception covers the several exception types these calls can throw. No retry is needed, because the next attempt clears the folder again anyway. A test should hold a file open inside updateRoot, or make the folder read-only. It should assert that the method returns false, logs an error and never reaches the downloader.